The comment above where the page fills the null-rate time and counts fields says that filling them fires ValueChanged, writes the values back and restamps the date. That is probably wrong and could lead to wrong "fixes". It should describe what actually happens when the page opens.

When the page opens, the code sets sgTextBoxTime.CurrentValue and sgTextBoxCounts.CurrentValue from the WeighCalibrationNullRateDuration and WeighCalibrationNullRate variables, after their units are set, and then calls showInfo(). The comment above this says the ValueChanged handlers then write the stored values back into the variables and restamp the date. As far as I can tell, setting CurrentValue from code does not raise ValueChanged, which probably fires only on user edits. I should confirm this in the control before rewording. If it holds, opening the page neither marks the null rate as changed nor touches the calibration date, and that is the correct behaviour.

So only the comment changes. I keep the note about units being set first and replace the wrong claim with the real behaviour, so nobody adds "guards" against a restamp that never happens. The code stays the same, so there is nothing new to test. A check that opening the page leaves the date and the changed state alone would still be useful to confirm the comment.